In the period picker, turning on vertical layout only stacks every control of the picker in a single top-down column. What users need is three readable rows. The period combo goes on one row, "с" with its date on the next, and "по" with its date on the last. The "с"/"по" labels should have equal width so the two date fields line up one under the other.

Today the VerticalLayout setter only switches the panel's FlowDirection between TopDown and LeftToRight. In TopDown mode every control becomes its own row, so labelPeriod, comboPeriods, labelFrom, dateFrom, labelTo and dateTo all stack separately. Each label then floats away from the control it describes. The labels are also AutoSize, so "с" and "по" get different widths, and the two pickers would not line up even if they shared rows with their labels.

I will keep the flow left-to-right in both modes and use flow breaks instead. In vertical mode I set WrapContents to true and call SetFlowBreak after comboPeriods and after dateFrom. When the mode is turned off, the same calls clear both breaks and WrapContents, so the picker goes back to one line. I give labelFrom and labelTo a fixed Width of 24 with TextAlign MiddleLeft so the date pickers start at the same x-position. This assumes the panel's initial WrapContents does not matter in horizontal mode, which is worth checking in the constructor. I also set FormattingEnabled on comboPeriods. A test should toggle VerticalLayout both ways and check that dateFrom and dateTo end up with equal Left values and different Top values in vertical mode, and with the same Top value in horizontal mode.